Each request handler in this class parses its incoming XML into a local ToXML object whose name is taken from the transaction number: x7000, x7001, x7002, x7003, x7004. The names say nothing about what the object holds. They also differ from method to method even though every handler does the same job with the object. Give the parsed-request object one descriptive name that is the same in every handler. This makes the handlers easier to read and compare, and easier to copy when a new one is added. Behavior must not change at all.

Every handler here follows the same pattern. It builds a response ToXML named x and calls CreatXml() on it. Inside a try block it creates a second ToXML, loads strXML into it, and reads fields with GetFirstValue. The second object is the parsed request. Its name comes from the transaction code, so the object is x7000 in one method and x7004 in another. In the upload handler, x7002 also calls GetNodes("request/List") and the foreach then iterates x7002.objNodes. The names carry no meaning beyond the number, and each one points a reader toward the protocol code instead of toward the object's role.

The object's role is "the incoming request document," so I'll name it xmlRequest in all five handlers. One shared name works because each variable is local to its own try block, so nothing collides. A shared name also makes the handlers line up when read side by side. One alternative is to keep a code in the name, such as request7002. That keeps the same inconsistency and adds no information, since the method already identifies the transaction. Another alternative is a plain name like request. That sits too close to the XPath prefixes "request/" and "Request/" that appear in the same lines, and it hides that the object is a ToXML wrapper. xmlRequest also pairs naturally with x, the response builder, which I'm leaving as it is in this pass to keep the change narrow.

This is a pure rename, and no XPath string changes. That matters here. The handlers for 7000 through 7003 read lowercase "request/...", while the drug query reads "Request/...". The existing comment explains that matching is case-sensitive and that the two operations expect different root names. I won't touch those paths or the comment. I'll only check that the comment still reads correctly once the variable is renamed, and it does, since it talks about paths, not the variable. The same holds for the comment on GetNodes, which describes filling objNodes for the loop.

Edge cases are about completeness. Every use has to move to the new name: each GetFirstValue call, the GetNodes call, and the objNodes reference in the foreach. If a use is missed and there is no longer an identifier with the old name, the build fails, and that is fine. The worse risk is a stray old name that happens to resolve to something else in scope. It won't in these methods, because each old name is declared only inside its own try block. I should also search the file for any other xNNNN-style names I haven't looked at yet, and decide whether they belong in the same pass.

Nothing else has to change. The variables are method-local, so no other file can refer to them, and the names of the extracted fields (TransCode, ReportID, UserID and so on) stay the same. Callers see identical inputs and outputs.

A test should pin down that each handler behaves exactly as before. For the same strXML it should produce the same reply, including the case-sensitive root names: "request/" for 7000–7003 and "Request/" for the drug query. For the upload handler, the test should cover an empty or absent List and still reach the reply, since the existing comment says it does. A List element missing an attribute should keep failing the whole upload, as the attribute comment describes. Beyond that, a clean compile is the main check for a rename like this.